When a registered Easymap command runs or refreshes its state, the parent window handed to the implementation is sometimes wrong. That misplaces or misowns dialogs and UI the command opens. The parent should come from the element that actually triggered the command.

Right now both the execute handler and HandleUpdate pass the event's `sender` parameter to RegisteredCommandBinder.GetParentWindow. `args.Document?.MainForm` is the fallback. The event's sender is probably whatever raised the event, most likely the registered command object itself, and not the menu item, button or control the user acted on. So GetParentWindow is given the wrong starting point. It either can't resolve a window or lands on the main form every time. EMRegisteredCommandArgs carries its own `Sender`, which looks like the originating UI element. That is what the parent lookup should use.

I'll switch both call sites to `args.Sender` and keep the MainForm fallback. When `args.Sender` is null or not window-backed, GetParentWindow should still fall back as it does today, but I need to confirm it handles null. Execute and Update must use the same source so that the enabled and visible state computed in Update matches the context Execute sees. A test should raise the event with a distinct `args.Sender` and check that the implementation receives the window derived from it. A second test should use a null `args.Sender` and expect the MainForm fallback.